When a player wins a quest battle, the game goes straight back to the map, and the quest's closing story scene never plays. Winning a quest should show its end drama before the map. A player who has set dramas to be skipped should still see it the first time they clear that quest, so they don't miss the story's conclusion.

Right now, when the battle ends and the start data says it was a quest battle, the code calls SceneManager.ChangeScene("map", Object, true) with no other checks. The quest's end_drama_name is never looked at. I can get the quest from QuestUtil.GetLastBaseQuest(). If the battle was won, the quest is not null, and its end drama name is non-empty and not "NONE", I'll route through DramaDataManager.RequestChangeScene. I'll give it a ChangeSceneParam that targets the map with the same type and flag, so the drama plays first and then lands in the same place. Anything else falls back to the existing direct change. The non-quest branches stay as they are.

The skip setting is the tricky part. GameFunction.IsSkipDrama() should suppress the drama except on a first clear. By the time the scene transition runs, QuestUtil.SetLastQuestFinished() has already been called in the end-response handler, so the user quest probably reads as cleared. That means I have to record first-clear in a field, m_first_clear, inside that handler just before marking it finished. I'll check that GetLastUserQuest() is non-null and is_cleared != 1. The player tests need updating too. The win flow now passes through a drama scene with a skip button ("The reef is ours again.") before the map and the clear animation. The sortie flow also now shows the opening drama. The tests should pin down the narration text and the shifted output indices.